The map store tests carry their own private polling loop for waiting on asynchronous results: it sleeps, advances a frame, and gives up after a fixed number of tries, returning a bool that every caller wraps in Assert.True. This duplicates the waiting helper the test project already shares for network-bound tests, and when a wait times out the failure reads only as a generic assertion failure with no hint of what was awaited. The store tests should wait the same way the other network tests do, so timeouts and failure reporting behave consistently across the suite.

Right now MapStoreTests defines a static WaitFor that takes a Func<bool> and loops up to 250 times while the condition is false. Each pass sleeps 20 ms on the thread and then calls PlayerLoop.Frame(). After the loop it returns the condition once more. Its comment promises "false after 5 seconds", which matches 250 × 20 ms only if you ignore the time the frames take. Every caller wraps it as Assert.True(WaitFor(...)). That covers opening a list in Open, thumbnails loading, pack and map installs, the failed install and shop fetch error, map changes through ChangeMap and the load and custom buttons, and the upload click in the gameplan test.

The trouble is that this is a one-off copy of a pattern the project already has in Net.Until, which other tests use to wait on network or background work. With two helpers the timeout and frame-stepping rules can drift apart. If one of these waits expires, xunit reports only that Assert.True got false. Nothing says which condition it was or that it was a timeout. I'd rather every network-bound wait in the suite go through one place.

So I plan to delete WaitFor and call Net.Until(condition) directly at each site, dropping the Assert.True wrapper. This assumes Net.Until fails the test itself when the condition never holds, instead of returning a bool. I still need to check its signature and behaviour before I rely on that. If it returned a bool, removing Assert.True would quietly turn timeouts into passes. I also want to confirm that Net.Until steps the player loop between checks as WaitFor did. Several conditions depend on frame-driven work: list elements populating, thumb.material.mainTexture being set, and Map.Instance.Info changing. I could keep WaitFor and have it delegate, or keep the Assert.True wrappers. But a thin wrapper would keep the duplication, and the point is one waiting mechanism.

There are edge cases to look at. Net.Until's timeout may differ from the roughly five seconds WaitFor allowed. Map loads and installs through MapInstaller are the slowest waits here, so a shorter limit could make them flaky. Some call sites follow the wait with an Assert.Equal on the same value, such as the mapid checks after Net.Until on mapid. Those become redundant but harmless, so I'll leave them as extra assertions. The failure-path test waits for `failed != null` and for the popup text to equal FETCH_SHOP_DATA_ERROR. Those still need to run as frame-driven polling so the error callback and popup update can happen.

Beyond the call sites in this class, nothing else should need to change. Thread and PlayerLoop may now be unused in this file. If Thread was only used by WaitFor, its using directive can go, though I'll check that nothing else here uses it. The Open helper keeps its shape and just swaps its wait.

For verification, the existing tests are the pin. Each one must still pass with the shared wait, which shows Net.Until steps frames enough for the store's callbacks to fire. I'll also briefly break one condition, for example waiting for installed.Count == 2, to confirm the test fails rather than passing. The failure message should show the timeout clearly, which is the improvement over the bare Assert.True failure.